The method that builds the ship settings ribbon button keeps its drop-down panel in a local variable named `mmm`. The name says nothing about what the variable holds, so anyone reading or editing the code has to trace it back to its declaration. That slows down every later change to the range ring, opacity, screen position or ship shape controls. The variable should have a name that says it is the drop-down panel. The button, the panel's contents, their order and their behaviour must stay exactly as they are now.

Right now the method creates a StackPanel, stores it in a local called `mmm`, and assigns it to `rmb.DropDownContent`. Every control in the drop-down is then added through `mmm.Children.Add`, in this order: a bold "Poloměr dosahu [m]" label, `FixRangeRingNumeric`, a bold "Barva dosahu" label, `FixRangeColorPicker`, a bold "Průhlednost dosahu" label, `OpacityNumeric`, a bold "Umístění lodi na obrazovce" label, `OwnShipScreenPositionPercentageUpDown`, and finally `ShipShapeGallery`. After that the method returns `rmb`.

Nothing here is broken at runtime. The only problem is the name `mmm`, which does not say what the variable is. The controls it holds are named descriptively as fields, which makes the opaque local stand out even more. When I or anyone else adds another setting, it is the variable we have to touch, so its meaning should be obvious right there. I am renaming it to `dropDownPanel`, because its one job is to be the `DropDownContent` of the ribbon button.

I thought about doing more, for example pulling the panel construction into its own helper or moving the layout into XAML. The existing comments already hold useful context, such as the note that the gallery items are built once and reused, and that because a WPF element can have only one visual parent, a second gallery built from the same array would fail. Restructuring the method would make this a behavioural change that needs a real review of control lifetimes and parenting. A plain rename carries none of that risk, so I am keeping the scope to the identifier. I am also leaving all labels, tooltips, margins, limits and increments exactly as they are.

Because `mmm` is a local, every use of it sits inside this method. Each `Children.Add` call and the `DropDownContent` assignment has to switch to the new name, or the build fails. A missed one would therefore show up at compile time rather than as a silent bug. I still need to check that nothing else named `dropDownPanel`, such as a field or another local in an enclosing scope, already exists. If one does, the new local would either shadow it or clash with it. A renaming refactor in the IDE is the safest way to catch every occurrence.

No other file depends on a local variable name, so I expect nothing outside this method to change. The comments inside the method refer to the controls, not to `mmm`, so they can stay as written.

A test, where the UI can be built in an STA context, should confirm that the returned button's `DropDownContent` is a StackPanel. Its children should be the nine elements in the order listed above, with the field controls being the same instances that the class exposes. That check holds before and after the rename, which is the point: it proves the refactor changed no behaviour. Beyond that, a clean compile is the main guard here.